A backed-up Teams message cannot be shown in the chat preview as it is, because the preview works on a different message shape. The preview also does not know who sent a message. A backed-up message should be usable directly as a preview entry, carrying its sender's mailbox when one is known.

Today TeamsMessage holds the preview fields: ids, channel type, chat id, sent time, initials, display name and body. TeamsEmail is what backup works with, and it now gains a FromChatMember mailbox. Callers that want a preview entry probably copy the fields across by hand, and the sender's mailbox gets lost along the way. I am adding a FromChatMember property to TeamsMessage and an implicit conversion from TeamsEmail. That keeps the mapping in one place, so callers do not each build their own copy.

The sent time has no field of its own on TeamsEmail. A Teams message id is the send time in Unix milliseconds, so I compute DateTimeSent with Convert.ToInt64 on MessageId. A null or non-numeric id is the edge case to watch. Convert.ToInt64 returns 0 for a null string and throws on a value that is not a number. Tests should pin down that each field carries over, including FromChatMember, and check what happens with a null or malformed id. Conversion sites that rely on this still need a look.